The test helper that answers message boxes from a background thread is unreliable. It answers only the first box it finds and then stops, even if `show` opens more boxes. It can also crash when a box has no handle yet or closes just as it is answered. Tests that drive message boxes need it to keep answering every box until `show` returns, without races.

Right now `Answer` starts a closer thread that loops up to 200 times. Each pass sleeps 50 ms, takes the first entry of `Application.OpenForms` through LINQ, invokes on it to set `DialogResult`, and sets `answered`. The loop stops once `answered` is true. So only one box ever gets answered. Also, nothing tells the thread that `show` has finished, so it keeps polling until it either answers a box or uses up all its passes. And `Invoke` is called without checking `IsHandleCreated`, so a form that is still being built, or one that is closing, can throw `InvalidOperationException` on the closer thread and take the test process down.

I'll add a `ManualResetEvent` that the caller sets after `show()` returns. The loop then waits on it for 50 ms in place of the plain sleep, which ends polling as soon as the work is done and keeps answering boxes until then. I'll skip forms whose handle is not yet created and catch `InvalidOperationException` in case the box closes during the call. I'll also read `OpenForms[0]` directly, so the LINQ import is no longer needed. A test should check that several boxes in a row each get the given answer, and that `Answer` returns false when `show` opens no box.